A few names in the DropDown component do not follow the project's C# conventions, which makes the code harder to read. The protected placeholder-text helper uses a lower-camel-case name, unlike other methods. Some locals have cryptic abbreviations or exist only to be passed straight on. I want these tidied so the component reads consistently. Behaviour must stay exactly the same.

The protected method getPlaceHolderText returns DefaultPlaceHolderText when PlaceHolderText is null or empty. Its name breaks the PascalCase convention that public and protected members follow in C#, so I am renaming it GetPlaceHolderText. Because it is protected, something probably calls it: likely the component's markup, and maybe subclasses. Every reference needs a look and an update, or the build breaks. I am keeping it a method rather than turning it into a property, so the change stays a pure rename.

In the data-building code, the local dts holds the projected drop-down items before filtering, and the name says nothing. I am calling it items. The filter logic stays as it is: it still filters only when AllowSearching is on and SearchText is not blank, and still offsets indices by upperIndex. In the value-change path, the temporary ee only feeds OnValueChanged.InvokeAsync, so I am passing the new DropDownValueChangedArgs straight in. The HasDelegate guard stays. Since nothing should change in behaviour, existing tests on placeholder fallback, filtering and the value-changed callback should pass untouched. A compile check catches any missed caller.